There is no way to change the game's frame rate while it is running. Testers need a developer console command, "set_fps [frames per second]", that sets the target frame rate. That way performance and frame-rate-dependent behaviour can be checked without rebuilding.

The loader context's command bindings map console event names such as "COMMAND_RUNJS" and "COMMAND_TOGGLE_STATS" to EventCommand classes. I am adding one more binding, keyed by a LoaderEvent.COMMAND_SET_FPS constant rather than a string literal, to a new SetFPSCommand. The command reads evt.data as a string array and expects exactly two entries, the command word and the number. It parses the second entry with int.TryParse. If the data is missing, the count is wrong or the number does not parse, it logs the usage message and leaves the frame rate alone. Otherwise it sets Application.targetFrameRate and logs the new value.

The LoaderEvent constant probably still needs to be defined elsewhere. Console input may reach the game-wide Dispatcher instead of the context's own dispatcher. So I am making Dispatcher.Dispatch forward events that the first MVCSContext binds to a command. A test should pin down valid input, non-numeric input and wrong argument counts.